The title-block drawing code in FormboardCanvas holds its data in locals named `tb7` and `fields7`. The "7" ties the names to today's row count, and the names say little about what they hold. If someone adds or removes a title-block field, the names become wrong, or they have to be renamed everywhere they are used. I'd like these locals renamed to plain descriptive names so the method reads clearly and stays accurate as the field list changes. The drawn output must stay exactly the same.

The block builds the fixed title-block table on BorderRulerLayer. It takes `data.TitleBlock` into a local `tb7`. It then builds an array `fields7` of label/value tuples: drawing number, revision, drawn by, checked by, approved by, sheet "n / total", and the creation date. Each value except the date has a fallback when the underlying string is empty. The row height is `(blockHeight - headerHeight) / fields7.Length`, and a loop over `fields7` draws a divider for each row after the first, then a semibold label and a value text.

The trouble is only the names. The "7" suffix encodes a count that the code already works out from `fields7.Length`. The comment above the row-height calculation even says that adding a field makes every row shorter. So the layout is meant to scale with the array, and a name fixed at seven contradicts that. `tb7` is also a cryptic abbreviation for something that is simply the title block. The other edits made alongside this one follow the same pattern, replacing `knt`, `huttList` and `sw`/`sh` with readable names. I'll rename `tb7` to `titleBlock` and `fields7` to `fields`.

I considered a larger cleanup: pulling the tuple array into a helper, or giving the tuples named elements instead of `Item1`/`Item2`. That would widen the change beyond naming, and it risks reshaping code whose output people compare visually. A pure rename keeps this reviewable at a glance. I'm leaving `.Item1`/`.Item2` as they are. The comment that reads "Fixed 7-row layout." and the one that cites (180 − 34) / 7 describe the current count, not the variable names, so they stay correct. I'll leave them alone.

I also need to check for shadowing. The method is a partial-class member with other locals nearby, such as `label`, `val`, `x`, `y` and `canvasRowH`. Before settling on `titleBlock` and `fields`, I need to confirm nothing else in the enclosing method already declares either name, since C# rejects a duplicate local in an enclosing scope. Every use of the old names has to move over together: the seven tuple expressions, the row-height division, the loop bound, and the two `fields[i]` accesses for label and value text. Nothing outside this method should refer to these locals, so no other file needs changes for this piece.

No behaviour changes, so the compiler is the main check. For a test, I'd want a rendering check on the title block. Given a TitleBlock with empty DrawingNumber, Revision, SheetNumber and SheetTotal, it should assert that BorderRulerLayer gets "—", "A" and "1 / 1" in the expected value positions. It should also assert that seven label/value pairs appear, with six row dividers after the header line. That pins down the output so that this rename, or a later change to the field list, can't quietly alter the layout.